The three-region profit form has a Simulate button that is hooked up, but clicking it does not run a simulation or show anything. The model that turns each region's sampled price, cost and amount sold into a profit and a total is also missing. So are the distribution builders that the input setup probably relies on. Clicking Simulate should build the model from the form's fields, including the correlation, and run it. It should then show the mean and standard deviation of total profit, plus a histogram. Repeated clicks must not pile up inputs from earlier runs.

Right now the constructor wires ButtonSimulate.Click to ButtonSimulate_Click. The class has AddInputs, AddOutputs and AddCorrelation, plus the summary about field names built from kind, region and column. But nothing handles the click, and nothing computes regionProfits or the "Total Profit" output during an iteration. The input setup probably calls helpers for truncated lognormal, truncated normal, triangular and trigen distributions, and those helpers don't exist in this class yet. So the form can't do its one job.

For the click, I'll create a fresh Palisade.RdkPia.RDKApplication each time instead of reusing one. Reusing it would mean tracking and removing the previous inputs, outputs and correlation, and it would be easy to register the same input twice. After that I call AddInputs, AddOutputs and AddCorrelation in that order, because the correlation needs the inputs to exist. Then I call Simulate. Results come from myRDKApp.Outputs("Total Profit"). Mean and StdDev are formatted as "#,##0.00". The histogram is sized from PictureBoxGraph's pixel dimensions times TWIPS_PER_PIXEL, since the RDK works in twips.

The model itself goes in a Handles myRDKApp.Iteration sub. It is not computed in the click handler, because values only make sense per sampled iteration. Because myRDKApp is replaced on each click, the field is probably declared WithEvents, so Handles follows the new instance; I should confirm that. The loop runs groupIndex 1 to 3 over zero-based arrays, so every access uses groupIndex - 1. Each region profit is (price − cost) × amount sold, and the sum is assigned to the "Total Profit" output. That name has to match exactly what AddOutputs registers, or the lookup fails at run time. I should check it there, along with the sizes of priceInputs, costInputs, amtSoldInputs and regionProfits.

The distribution helpers stay thin wrappers over RDKDistribution. They are Lognormal(...).Truncate(min, max), Normal(...).Truncate(min, max), Triangular, and Trigen. Trigen's percentiles are in percent, which I'll document because it's easy to pass 0.1 instead of 10. Parameter order has to match what AddInputs passes, so I need to compare the call sites.

A test should click Simulate with known field values. It should check that total profit's mean is near the sum over regions of the expected (price − cost) × amount. It should also check that clicking twice gives comparable results instead of doubled inputs, and that the histogram image fills the picture box. A degenerate case, where min, most likely and max are equal for every input, should pin the standard deviation at zero.